The agent status enums are referenced under names that no longer match across the agent code. GetAgentCompoundStatus uses PascalCase members such as Registered, Active, Unresponding and Pending. Other callers use yet another set of names. The result is an inconsistent status mapping and code that does not build against the current contract.

Align everything on one vocabulary, so the compound status of an agent is computed and compared the same way everywhere:
- registration statuses none, waitingApproval, deploymentInProgress, approved and error
- compound statuses none, waitingApproval, deploymentInProgress, online, offline and error

GetAgentCompoundStatus reads the "registrationStatus" value from the GraphObject. If the status is Registered, it returns Active when a heartbeat is set and the agent is online, and Unresponding otherwise. Any other status maps through a switch: Unknown to None, Pending, Revoked and Expired to their counterparts, and anything else to None. A null agent also yields None. Elsewhere the agent code uses different names for the same ideas, such as registered, approved, deploying, healthy, NotAgent and unregistered. So the enum members this method depends on do not line up with the rest of the code.

I keep the structure of the method and map it onto the unified names. The registered check becomes approved, which then yields online or offline. The switch maps none, waitingApproval, deploymentInProgress and error one to one, and the default stays none. I keep the rule that an approved agent with no heartBeatDateTime reports offline rather than waitingApproval.

Revoked and Expired drop out of the mapping, so any such value would fall to none. Other status values probably need a look for stored data.

Callers must move in step:
- the deployment service's deploying, deployError and registering become deploymentInProgress, error and waitingApproval
- the login provider's role check uses approved and deploymentInProgress
- the health policy filters on approved
- the copy policy and host lookup treat a missing agent as none

A test should pin down:
- a null agent returns none
- approved with no heartbeat returns offline
- approved and online returns online
- each remaining registration status maps to its counterpart